The controllers pass id/name pairs around under several different types. Some lists are built from the FControls id/name class. The voucher-name and tag lists use the IdNamePair class from Focus.Common.DataStructs. A few files add per-file aliases on top of that. Each list shape should be declared as one shared id/name type, so that these lists can be exchanged with the business-layer calls without conversions or alias juggling. The JSON and HTML the controllers produce must stay the same. While the files are touched, imports that no longer serve any purpose should go.

Right now this controller mixes two shapes for the same idea. The voucher-name list, objVoucherIdName, and listTagNames are declared as lists of Focus.Common.DataStructs.IdNamePair. Each entry gets its Name from a field name and its Tag from a field value, and later the code compares Name against the captions in objCoreMaster. Further down, lstProduct, lstBook and lstGross are declared before the Tag check as lists of FControls.IDName and are filled in both branches with an ID of count + 1 and a string Name. The file also carries a using alias that points VouchersSelectedData at Focus.Common.DataStructs. Another controller repeats the pattern with its own alias, IDName = FControls.IDName, and a plain IdNamePair elsewhere.

The cost is that the same pair concept has two homes. Every call into the business layer, such as GetGSTRVTypes, GetVTypesByBaseVType and GetInvoiceProductsLst, pins the caller to one specific class. I want a single id/name type, Focus.Common.DataStructs.IDName, that carries ID, Name and Tag. This file needs all three: Name and Tag for the voucher entries, ID and Name for the product, book and gross lists. So the shared type must expose all of them with the same meanings.

The code already suggests one shortcut, which is to keep adding per-file aliases like the one another controller uses. I'd rather not. Aliases hide which type is really in play, and they break as soon as two imported namespaces both define IDName. For the voucher lists I fully qualify the type as Focus.Common.DataStructs.IDName, matching how IdNamePair was written there. For the product, book and gross lists I use the bare IDName. That only compiles cleanly if exactly one IDName is visible through this file's imports, including the `using FControls;` that stays. I still need to check whether FControls keeps its own IDName. If it does, the bare name is ambiguous and needs qualifying. The VouchersSelectedData alias goes too. I need to confirm that nothing in the file still uses it, or that it still resolves through an ordinary namespace import.

Whatever else the controller reads has to keep its behaviour. strVType[0].Tag is converted with Convert.ToInt32 and compared with 0 to pick the branch. So strVType's element type must still expose Tag, and the values coming back from the business layer must be unchanged. The Name comparison against sCaption is an exact string match. Moving to the new type must not reformat names. Lists that start as null, like objVoucherIdName, keep their lazy creation. Only the element type changes.

Other places have to move in step. The business-layer methods that currently return lists of FControls.IDName have to return the shared type. Otherwise the reassignments in the sibling controllers, such as LstVType, voucher and ListofItems, won't compile. Any helpers like GetTypeofPurchase and GetResonIssueNotesData need the same treatment. The other controllers also shed imports that nothing uses any more. That is housekeeping and should not change behaviour, but each removal needs to survive a build.

For tests, the strongest check is a full build with no ambiguity errors around IDName. Beyond that, I want a test that serializes these lists and pins the property names and values that callers see. For example, a product entry with ID count + 1 and Name set to the field value should come out the same as before. A voucher entry should keep its Name and Tag. The JSON endpoints that return lstDisplaydata as null for an empty or unrecognised rbvalue should still return null, not an empty array.